The wizard flow tests still treat GenericFileLocationPage1, the backup folder page, as a page the flow shows. They require its FileDestination, DialogTitleText and DialogMessageText elements, and they expect it among the shown page classes. The flow does not show that page, as the README describes, so these expectations are wrong. The tests should accept a flow that leaves the backup folder page out and still check that every other wizard page appears exactly once. That keeps the suite matching the real flow instead of an outdated one.

The test class holds a table that maps page class names to the child elements and attributes each page needs in the flow configuration. GenericFileLocationPage1 sits in that table next to SqlInstancePage, ReadyPage and the others. A later assertion takes every page class, removes CustomerExperienceProgram, GenericFileLocationPage and ConfigureSystemUserPage, and compares the rest, sorted, with the distinct classes of the steps actually shown. Its comment says the lesser of two versions is left out. So GenericFileLocationPage1 is currently expected to be shown, and its required elements are checked wherever the table is applied.

Since the flow does not show the backup folder page, I will delete its entry from the requirements table rather than relax the requirements. An entry for a page that never appears either checks nothing or wrongly demands elements. I will also add GenericFileLocationPage1 to the exclusion list in the coverage assertion. I could special-case it somewhere else, but the exclusion list is already where the test records pages that are deliberately not shown. I will reword the comment, because the backup folder page is not simply the lesser of two versions. It is left out for its own reason, which the README records.

I am not changing the rest of the test. Every other page class must still appear, step PageName values must stay distinct, and containers must still have no Uri or HelpUri and contain at least one sub-page. The table entries for the other pages stay as they are. If the flow later starts showing GenericFileLocationPage1, the coverage assertion will fail and force both edits to be reversed, which is the behaviour I want.